Looking up a cash-desk session by its code returns the current session's system, sales area, cashier and workday with only the id swapped. Callers asking about an older or unknown session get wrong data. The lookup should return that session's real details, and an unknown session should be easy to detect.

Right now GetSeesionInfo in this wrapper builds a SessionInfo from the requested sessionId plus this.systemID, this.sareaID, this.cashierID and this.workdayID. So it only answers correctly for the current session. Any other id gets the current cashier and workday attached, which is misleading. The domain class's GetSeesionInfo has the same flaw, since it copies from its own SessionInfo property, so both need the same fix to stay consistent.

I'll load the SESS row through a SessGateway over a fresh WorkDayDataSet using LoadBySessId, then build the SessionInfo from that row's SESSID, SYSTEMID, SAREAID, CASHIERID and WORKDAYID. Patching the fields would be wrong, because only the database knows another session's values. When no row comes back, I return the requested id with zeros and a workday of -1 as a recognizable marker. Tests should cover a non-current session returning its stored values and a missing id producing workday -1. Callers of GetSeesionInfo probably need a check for that -1 case.